After `IsOccupied` checks a speaker, the socket it used is closed but stays cached. Later calls for that speaker can be handed the dead socket and fail to talk to it. Each check should leave no closed socket behind, so the next `GetSocket` call starts fresh.

Right now `IsOccupied` calls `Instance.GetSocket(speaker)`, which may connect and cache a socket. The finally block then calls `KillSocket(s)` whatever the outcome. The comment assumes a later `GetSocket` will notice the socket is closed through `IsConnected` and reconnect. That assumption is the weak point. I can't count on `IsConnected` to report a killed socket correctly, so the stale entry in `_sockets` can be handed out again.

The simplest fix is to evict the socket from the cache right after killing it. I'll look up the keys in `Instance._sockets` whose value is this exact socket instance and `TryRemove` each one. I match by value rather than rebuilding the key from the speaker, because I'd rather not depend on how `GetSocket` builds its key. That key logic still needs a look. I copy the matching keys into a list before removing, so I'm not removing while enumerating. `TryRemove` also copes with a concurrent caller having already removed the entry. I'll update the comment to match.

A test should call `IsOccupied` and then confirm that `GetSocket` for the same speaker returns a new socket, not the killed one.